The patrol mode view model, like several other view models and views, has members from a ".2" companion file appended to its end, along with extra using directives. This probably breaks the build. The files should compile cleanly again, with no change to how patrol mode behaves.

At the end of the class there is a block marked as carried over from PatrolModeWindowVM.2.cs, which is noted as left out of the build. It holds a NextPageExcute method and a trailing #endregion after the PropertyChanged helper. That #endregion probably has no matching #region at that point. NextPageExcute probably collides with a definition already in the class. Either way, the fragment does not belong in this file. The same pattern appears in sibling files. One of them leaves AddGroupExcute as a bare signature with no body, which cannot compile. I will strip the appended block and the using directives that came with it: CyveNo.Event, System.Windows.Controls and System.Windows.Media.

I am removing the fragment rather than patching it in place because the companion file was deliberately excluded from the build. Merging its members would change behaviour that nobody asked for. Before I drop anything, I still need to check three things. First, whether the next-page command still binds to an existing handler. Second, whether that handler sets IsShowPatrolGroupPage and hands m_PatrolType to PatrolGroupPageVM. Third, whether any remaining code needs one of the removed namespaces. The test is simple: the project builds, and pressing next page in patrol mode still opens the group page with the chosen patrol type.